When a quality traffic light is set to the classic switching behaviour, the property grid still shows the yellow and red light thresholds, even though they have no effect in that mode. The grid should hide them exactly when Equals and Serialize ignore them, so users are not shown settings that change nothing.

The property-descriptor filter drops YellowLightThreshold and RedLightThreshold only when TrafficLightSwitchingBehaviour equals QualityTrafficLightSwitchingBehaviour.AbsoluteOOT. The comment next to it says the thresholds only matter for PercentOOT, to match Equals and Serialize, but the grid's test does not follow that. The non-percentage mode that should hide them is Classic, so I compare against Classic instead. I need to check the members of QualityTrafficLightSwitchingBehaviour. If a third value besides Classic and PercentOOT exists, comparing for inequality with PercentOOT might be the better guard. I also need to confirm which value Equals and Serialize actually branch on, so all three stay consistent.

In the same file I tidy the usings to match the import cleanup elsewhere. I drop PiWeb.Common.Interfaces and Connection.Authorization, which are probably no longer referenced, and add Common, which some type here probably needs. A build will confirm both. A test should set each switching behaviour, read the property descriptors, and assert that both threshold properties appear for PercentOOT and are absent for Classic.